In the postcard file-path check, the local variable named `verbatim` is misleading: it has nothing to do with verbatim paths. It only marks where the colon search begins after an optional drive letter. Rename it so the name says what it holds. Readers should not have to guess, and behaviour must stay exactly the same.

The check first works out an offset. If the path has at least two characters, starts with a letter and has a colon at index 1, the offset is 2; otherwise it is 0. It then rejects the path when `IndexOf(':', offset)` finds any colon at or after that offset, so "card.png:x" fails while "C:\..." passes. Calling that offset `verbatim` suggests something about "\\?\" prefixes, which the code does not handle at all. Someone reading it could assume such paths are covered. Naming it `start` matches its only use, the start index for the search. I am not touching the logic, the comments or the later filename and extension checks.

Because this is a pure rename of a local, nothing outside the method changes. Existing tests should pass unchanged. Still, it is worth having tests that pin down a drive-letter path accepted, a path with a trailing stream-style colon rejected, and a bare ".png" rejected by the length check.